The control test confirms that a pending command row is stored with the expected frame, recipient properties and pending flag. It never confirms that a connected gateway actually receives that frame. A regression in delivery could go unnoticed while the database still looks correct. The test should prove the gateway gets the queued control frame, and its name should say so.

Today ControlQueuesAFrameAndClearsHistoryAndCommands signs in, adds sensor 8001, posts the control form and reads the PendingCommand back. It checks SerializedRecipientProperties, checks that CommandFrame equals Control_1Base.ControlFrame built with the command's QueueID, and checks that PendingActionControlCommand is set on the stored sensor. That only covers the queueing half. I want the test to also hold a live gateway through GatewayHost.Connect, opened before the sensor is added, with a using so it closes when the test ends. After the control post I read lines from it until one contains "command", and then assert that the line contains the hex of command.CommandFrame from Convert.ToHexString.

The read loop stops on null so a closed stream does not spin forever. Other traffic may reach the gateway first, so I skip lines until the command shows up instead of taking the first line. Matching on the hex of the stored frame ties what was sent to what was queued. The history-clearing part of the test stays as it is, and the name changes to mention the gateway.